In this payment/receipt model's save routine, the VarChar parameter sizes for the update and insert paths are hard-coded numbers (8 for Inv_Num, 80 for Cust_Name, 16 for Ref_No, and so on). The same lengths have to be maintained in several places per column, so they can drift apart from each other and from the column definitions. The save code should take each string column's length from one named, authoritative place in the model, without changing the sizes actually sent to SQL. Related models are getting the same cleanup.

Today the save logic builds commands in two ways. The update path compares each property with its loaded shadow value (Inv_Num against _inv_Num, Cust_Name against _cust_Name, and so on), appends a SET fragment, and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size. The insert path adds every parameter, again with literal sizes. So each string column's length appears at least twice in this file. Inv_Num is 8, Cust_Name 80, Ref_No 16, Disc_Act 6, Comments 10, Chk_Act 6, Token 64, RetRef 80, BillingZip 20 and Expiry 10.

Nothing is broken yet, but the duplication is the risk. If someone widens a column and changes the number in only one path, updates and inserts silently disagree. An explicitly sized VarChar parameter can also cut off or reject a value that the column itself would hold. The numbers also give no hint that they are meant to match the schema.

I'll replace each literal with a named per-column size: INV_NUM_SIZE, CUST_NAME_SIZE, REF_NO_SIZE, DISC_ACT_SIZE, COMMENTS_SIZE, CHK_ACT_SIZE, TOKEN_SIZE, RETREF_SIZE, BILLINGZIP_SIZE and EXPIRY_SIZE. The update and insert paths then read the same value. The slot model already has a comment tying its literal 50 to SLOTNAME_SIZE, which suggests this convention exists elsewhere. I still need to check whether these constants are already declared on this class. Where any is missing, I'll declare it with exactly the value now in use, so behaviour doesn't change.

The constants must be scoped to this class, not to a shared helper. The invoice-line model in the same namespace sizes Inv_Num at 22, while this model uses 8, so one global INV_NUM_SIZE would be wrong for one of them. I also considered reading parameter sizes from the schema at run time, but that adds a database round trip and changes the failure modes. A compile-time constant per model is the smallest change that removes the duplication.

Recp_Type is passed as SqlDbType.Char with size 1. That is a fixed single-character code rather than a variable-length text column, so I'll leave it as a literal. The non-string parameters (dates, amounts, Store_Loc, Disc_Sub, CreditCardFee) go through the untyped AddWithValue overload and carry no size, so they stay as they are.

The same substitution is being made in the other models in this namespace: the invoice header, the slot model, the participation model and the invoice-line model. Any remaining literals in those files, and any validation code that checks string lengths against its own numbers, probably need the same treatment; that still needs a check.

For testing, the key invariant is that parameter sizes are unchanged. A test should build the update and insert commands for a populated instance. It should then assert that each VarChar parameter's Size equals its constant, and that the constant equals the former literal (for example, Inv_Num 8 and Cust_Name 80). It should also check that a value at exactly the maximum length round-trips without truncation. Checking the constants against the real column lengths would catch future drift.